A shower hint keeps listening to an owner and shower it has been detached from, and reassigning its owner stacks up extra handlers. Its satisfaction check also fails outright when the scene has no shower. Letting go of an owner should stop all listening, and with no shower the hint should simply read as not met.

Right now the Owner setter subscribes OwnerOnOnPlacedCallback on every assignment and never detaches anything. Reassigning the same owner adds another handler, and clearing the owner leaves the old owner and the shower calling into a hint that no longer belongs to them. When a placement then comes in, the leftover handler runs against a null Owner or a stale shower. Separately, IsSatisfied and the placement check both read _shower.IsOpened unguarded, so with no shower found they throw.

I will unsubscribe from the current Owner's OnPlacedCallback and from _shower's OnOpen at the top of the setter, before base.Owner changes. This mirrors the teardown the placement handler already does when it detaches both handlers before OnSatisfied. It is simpler than checking whether the new value matches the old one, and it covers both reassignment and clearing. Both reads of IsOpened get a _shower null guard, so a missing shower means "not satisfied" instead of an exception. The test should release a hint's owner, open the shower, and check that nothing fires. It should then remove the shower and check that a new hint reports unsatisfied and that OnPlaced on the frog does not throw.